When players hover a stack of a materials-bearing block or item, the tooltip adds one line per chosen material, giving the type and the name of the material's item. This extra held-info text is no longer wanted on these products. Tooltips for such blocks and items should show only the game's normal held info, with no material lines.

Right now BlockBehaviorMaterials overrides GetHeldItemInfo. It calls base and then AppendTypes, which walks TypesOf over the stack's attributes. For each type it looks up the material through MaterialsSystem.Instance and resolves the material's item as an item or a block. It then appends the capitalised type followed by that item's name, or the raw code when nothing resolves. CollectibleBehaviorMaterials has its own override that reuses the same static helper for non-block items. To drop the lines I remove both overrides and AppendTypes itself, rather than leaving the helper in place unused. Once that is done, System.Text is no longer needed in either file, so those usings go too.

The header comment on CollectibleBehaviorMaterials also says the held info names the materials, so I will trim it down to just the handbook-matching role. I still need to search the project for any other caller of AppendTypes, which is internal, and for any tests that check tooltip lines. Those tests should be removed or inverted, so that a materials stack's held info contains no "Type: name" line.